The test fixtures that build mining scenes (ore tables, pooled ores, blocks, miners and the block layer) are being moved into a shared helper under the Example namespace, and the helper is renamed from MiningScene to MinerScene. Every test suite that uses it must switch to the new name and import the namespace, or it will stop compiling. Test behaviour must not change. This lets the fossil and HUD tests, the economy tests, the mining tests and the terrain tests all keep building against one fixture source.

In this test file, FossilAndHudTests uses the static helper MiningScene in a few places. It builds its OreTable from MiningScene.OreTable() and pools it in the constructor with MiningScene.Pool. It makes stone and gold blocks with MiningScene.Block, including the overload that takes an existing GameObject, which the fossil test passes with a CollectableFossil attached. Once the helper lives in the Example namespace under the name MinerScene, every one of these references breaks.

My fix is narrow. I add using Example and rename each call from MiningScene to MinerScene, keeping the arguments exactly as they are. One alternative would be a thin MiningScene alias left in the test namespace to forward to the new class. The other suites, though, are being renamed outright: MiningTests, EconomyTests and the terrain suite all move to MinerScene, and EconomyTests is losing its local Upgrader and Pickaxes builders. An alias would leave two names for one fixture, so I rename everything consistently.

The same edit is needed in every suite that referenced MiningScene, including uses of BlockLayer, and I should grep the rest of the test project for any stragglers. Nothing here changes what the tests assert, so the check is that the suites compile and the existing facts still pass. The fossil collection test and the follow-on-enable test both rely on Block returning a MiningBlock, and should behave exactly as they did before.